The cog select screen's script has local variable names that mislead. One suggests it holds the first cog's mesh when it holds each cog's in turn. One claims to refer to a lock's last cog when it is a cog count. One describes the lock-info label flag as a "hack". One misspells the casing of its scroll bound so it no longer matches its partner. Rename these locals so each says what it holds, without changing anything the player sees or how scrolling, labels or unlock checks behave.

The script sets up and drives the per-lock cog selection view. Several locals describe their contents badly. In the collision setup loop, `cog0Mesh1` is declared inside `for (int i = 0; i < levelNumCogs; i++)` and is given the CogFrame/Mesh1 child of `levelCogs[i]`. The "0" implies the first cog, but it is whichever cog the loop is on. It is then paired with each later cog's Mesh1 in `Physics.IgnoreCollision`. I want `cogMesh1`.

In the header setup, `isTimeAttackEnabledForLastCogOnLock` comes from `GameSaveManager.isTimeAttackEnabledForLevel(currentLock, 0)`. It passes level index 0, not the last cog, and it is used as a lock-wide toggle for the time trophy label. So `isTimeAttackEnabledForLock` describes it better. `timeTrophyLabelObj` holds a `UILabel`, not a GameObject, so `timeTrophyLabel` fits. `lastCogOfLock` is set to `cNumOfCogsPerLock[currentLock]`, which is a count. It is used as a loop bound (`i < lastCogOfLock`) and as `lastCogOfLock - 1` to index the last cog's level info. Calling it the last cog invites an off-by-one misreading, so I am renaming it `numOfCogsInLock`. The `- 1` then reads naturally as "index of the last cog", and the existing comment about field 2 of the last cog's level info still holds.

The lock-icon loop uses `labelIsHack`. Going by the comment, it records whether an earlier cog has already kept its enabled CogLockInfoLabel. Once it is true, later labels are disabled and their LockIcon z becomes 0.2 instead of 2.2. `hasShownLockInfoLabel` says exactly that. Finally, `minScrolloffsetValue` has a lower-case "o" while its partner is `maxScrollOffsetValue`. I will make it `minScrollOffsetValue` so the two bounds read as a pair in the rubber-band and lerp-back code.

I am only renaming, not restructuring. For example, I am not pulling the duplicated CogFrame/Mesh1 child search into a helper or moving the time attack query. Those would change more code than the naming problem needs and would risk behaviour drift. The same kind of naming cleanup is happening in sibling scripts such as LockSelectCameraScript, TitleScreenCameraScript and LevelCompleteCameraScript. Keeping this file to pure renames stays consistent with that.

The edge cases are all compile-level. Each new name must not shadow a field or clash with another local in the same method. `numOfCogsInLock` and `hasShownLockInfoLabel` are new to this file as far as I know, but I still need to check the class for fields with those names. Every use of an old name has to change together. `minScrolloffsetValue` appears in the declaration, the `-= 15` adjustment, the velocity damping condition and the else-if condition and lerp target of the lerp-back, and missing one would fail to compile rather than misbehave. `lastCogOfLock` is used both as the loop bound and in the level info index. The `levelInfo` lookup keeps `- 1`, and the comparison operators and constants (0.2f, 2.2f, 0.3f, 0.1f, 0.9f, the 15 leeway) stay as they are.

Nothing outside this file should refer to these names because they are all method locals. A search for the old identifiers should still confirm that none appear in comments or in other scripts.

Since behaviour should not change, a test should pin down that it didn't. With 8 cogs and a mesh width of 10, the lower scroll bound should still come out at −75, as the comment says. Only the first cog with an enabled lock info label should keep it, and later LockIcons should sit at z 0.2. The time trophy label should still follow time attack being enabled for level 0 of the lock. The unlock-now button's enabled state should be unchanged for the same star totals.